In the dot-matrix glyph renderer, the field and constructor parameter that hold the dot shape are named `inactiveItemStyle`. That name suggests the style applies only to unlit dots, but the same style is used to draw both lit and unlit dots. Readers are misled about how the glyph is drawn. The name should match what the value actually controls, and drawing behaviour must not change.

Right now `DotMatrixGlyph` stores a `ShapeStyle` in `_inactiveItemStyle`, which it sets once in the constructor. The unlit pass loops y from 0 to 6 and calls `DrawCharacterItem` with `GetUnlitBrush()` and this field. The lit branch, where `Character[x, y]` matches, draws with `GetLitBrush()` and the same field. The doc comment already says the style "decides the shape of every dot, lit or unlit," and the inline comment notes that both passes produce identical rectangles. The "inactive" in the name contradicts both comments. I'm renaming the field to `_dotStyle` and the constructor parameter to `dotStyle`, which makes it a naming cleanup alongside the renames in the segment renderers and `DigitalDisplayBase`.

I'm not adding a second, separate lit style. That would change rendering, and the comments describe the shared shape as intended. The field is private, so only uses inside this class need updating. The constructor parameter name does change, so any caller that passes it by name would break. That probably doesn't happen, but the call sites still need a look. No behaviour changes. A test or visual check only needs to confirm that the lit and unlit dots still render with the configured shape.